The booking code for posting documents is cluttered with explicit casts to interfaces such as ILockableDatensatz3, IKontoInterface and IDatabaseRow. They appear where ledger accounts are collected for locking, where the debit and credit accounts of an open-item booking are set, and where article accounts are compared with existing booking lines. These casts make the code harder to read. They also hide whether the types really fit, because a wrong explicit interface cast only fails at runtime. The code should read plainly and let the compiler check these conversions, with posting behaviour left exactly as it is.

Several spots in this file build a dictionary of accounts that later goes into mrl.Init(sachKontenDict, dict). Every value added there is cast explicitly to ILockableDatensatz3. That covers the Kostenkonto or Erlöskonto of a tax key, Personkonto, zuo.FiBuKonto, sammelkonto and skontosteuerschlüssel.SkontoKonto. In the open-item booking, KontoSoll and KontoHaben are assigned from a conditional that casts one branch to IKontoInterface. In the article grouping loop, every argument to DatensatzToolkit.Vergleich is cast to IDatabaseRow. As far as I can judge, none of these casts changes which object is passed. They only restate a conversion that should already exist.

The real problem is that an explicit cast from a non-sealed class to an interface always compiles. If one of these account types ever stopped implementing the interface, the error would only show up at runtime, in the middle of a posting. With the casts gone, the compiler needs an implicit conversion, so any such mismatch becomes a build error. So I want to drop the casts rather than keep them or replace them with "as", which would quietly produce null instead of failing.

There are a few places where I need to check carefully and not just delete text. For the dictionary values, the element type of dict and sachKontenDict is probably ILockableDatensatz3, so each account type has to convert to it implicitly. In the tax-key conditional, Kostenkonto and Erlöskonto need a common type for the expression to compile without the outer cast. They are probably the same type. For KontoSoll and KontoHaben, the conditional mixes Konto with aktBeleg.Geschäftspartner.PersonKonto. This only compiles if one converts to the other, or if the compiler's language version supports target-typed conditionals against the property type. I have to confirm which case applies, rather than assume the build goes through.

The Vergleich calls need the most care. If DatensatzToolkit.Vergleich has more than one overload, for example one taking more specific record types or object, removing the IDatabaseRow casts could make the compiler pick a different overload. That would silently change how accounts, tax keys, cost centres and cost units are compared. I still need to look at its signatures. If only the IDatabaseRow version exists, the call stays the same. If not, I keep the cast only where it chooses the overload. Null values matter here too. The condition explicitly handles Artikel.FiBuKonto being null, and Kostenstelle or Kostenträger may well be null. A null reference converts implicitly just as it did under an explicit cast, so the arguments Vergleich receives stay the same either way.

Nothing else should need to change. The interfaces, the dictionary types, mrl.Init and the Standardbuchung properties stay as they are. The if (!dict.ContainsKey(...)) guards and the else branches around them are untouched, so which accounts get collected for locking is the same. If the build shows that a conversion is missing, that is a real type issue, and I should fix it where the type is declared, not paper over it with a new cast.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. For a purchase document and a sales document, the set of account IDs passed to mrl.Init should be unchanged, including the skonto and collective accounts. For customers and for suppliers, the open-item booking should end up with the same debit and credit accounts. Article lines with equal or differing FiBuKonto, tax key, cost centre and cost unit, including null FiBuKonto and null cost objects, should still merge into the same booking line as before.